Helper calls in Module1 use opaque three-letter names such as ozk, pgb, lfu, qgx, pho and tnm. Readers cannot tell what a call does without tracing it. Every internal helper should carry a name that says what it does, and the doc comments should use those names too. Behaviour must not change.

FillSequence turns a default random_access_iterator_tag into a forward_iterator_tag and passes the sequence, the range ends and that tag to ozk. Its doc comment also says "ozk", so the comment explains nothing. The helper fills the sequence from the [_First, _Last) range, so I am naming it FillSequenceFromRange. I considered adding more comments around the old names instead, but a clear name at each call site is easier to read and stays accurate longer.

This is one step in a rename across the partial Module1 class. The declaration of ozk lives in another file and has to be renamed in the same pass, and so do pgb, lfu, qgx, pho and the strchr import. Otherwise the build breaks with unresolved names. I still need to search for any other callers of ozk. No runtime behaviour changes, so the build succeeding is the main check. Existing tests for filling the sequence should still pass unchanged.